When payments are removed from the news list box, the count on the grand total row at the bottom goes down, but the amounts shown do not. The grand total and the per-receiver-type subtotal rows keep the old sums. After a removal, those totals should match the payments that are left, so the list shows correct money figures.

Right now the removal handler gathers the selected items and removes each one. For every Payment it takes its entry out of m_PaymentsDictionary and decrements sumOfAll.Count on a copy of the last row. It then writes that copy back to the last index. The row is assumed to be the grand total. SumOfAll is a struct, so only the copy is changed and the write-back is what updates the list. Sum is never adjusted, and the SumReceiverType rows are not touched at all, so their sums go stale. To fix this, I subtract each removed payment's Amount from sumOfAll.Sum next to the Count decrement, and I update the comment to say Sum is also written back.

For the subtotals, I could adjust each one on every removal, but finding the matching row is awkward. A simpler way is a pass after removal over the remaining items that recomputes each SumReceiverType.Sum from m_PaymentsDictionary[Type]. That row is also a struct, so it has to be reassigned into Items[i]. This assumes every subtotal's Type is still a key in the dictionary. I probably need to check whether the dictionary lookup throws for a type with no payments left, or whether that key still exists. A test should remove payments of mixed types and check the grand total sum, the count, and each subtotal.